The string helpers used by the tileset-group copy and the string comparisons have opaque names such as ctxm, efqd, dmlm and dmlg. Reading efpt or the equality checks means tracing each call to learn that it copies a string, compares two strings or tests inequality, and the comments mostly exist to translate the names. I want these helpers to carry names that say what they do, across every overload and caller, with no change in behaviour. Comparison results, argument order and copy semantics must stay exactly as they are, so later work can proceed on readable code.

Today efpt copies a CTilesetGroup field by field. The three std.fn members at offsets 4, 36 and 68 go through ctxm so that each record gets its own buffer. The int at 100, the float at 104 and the sbyte at 108 are copied raw. Next to it are efqd, which returns the negation of dmlm(std.fn*, sbyte*), and two dmlm overloads. The sbyte*-first one swaps its arguments before calling dmlg, and the std.fn*-first one passes them through in order. Both treat a dmlg result of 0 as equal and any nonzero result as not equal.

Nothing here is broken. The problem is readability: dmlg is a comparison, dmlm is equality, efqd is inequality and ctxm is a string copy, and nothing in those names says so. The surrounding comments already explain each helper in words, which shows how much the names hide. I am renaming them to CopyString, StringsEqual, StringsDiffer and CompareString. Those match the pattern that the helpers that read a string's buffer and length and assign one are getting in this same pass.

I could add well-named wrappers and leave the old names, but then two names would exist for one operation and the cryptic ones would keep showing up in new code. A straight rename across definitions, overloads and call sites is cleaner. The overloads matter. StringsEqual needs to cover all three shapes: std.fn with std.fn, std.fn with a C string, and C string with std.fn. CompareString has to cover both the two-argument and the five-argument dmlg forms. I need to confirm no existing method already has one of the new names with a clashing signature, because that would silently change which overload is chosen. I also need to find where ctxm is defined and rename it there. The caller side alone will not compile.

The semantics have to survive unchanged. The C-string-first StringsEqual must still pass the std.fn to CompareString first, so both argument orders agree. StringsDiffer must stay the exact negation with the same argument order. Equality must still be a result of exactly 0, whatever the sign of a nonzero result. I will update the comments so they refer to the new names instead of the old ones, keeping their content. efpt, efqi and egcj keep their names in this pass, and so does cuax, which GetStringAllocator still calls. Renaming those is a separate step.

Other files have to move in step. WorldMap's walk and list helpers get descriptive names too. So do the string buffer and length accessors, the two AssignString overloads and the char comparison. Every call site across the project needs a search for the old identifiers before I call the rename complete.

A test should pin down the behaviour rather than the names. StringsEqual should return true for equal contents and false for unequal ones, in both argument orders and for the std.fn-to-std.fn overload. StringsDiffer should always be its negation. A prefix case, where one string is a prefix of the other, needs to come out unequal. After efpt, the three copied strings should compare equal to the source but not share a buffer with it, and the int, float and byte fields should match exactly.